On the GSTR-1 Excel export screen, the "EXPORT TO JSON" button (Button1) is never shown, and nothing on the screen ever starts Timer1. Even so, their handlers carry real work: a B2B JSON export and a progress-bar-driven Excel export. A test also reaches the hidden button by simulating a click. No user can trigger any of this, yet it has to be maintained and it reads like a supported feature. The screen should do only what users can actually reach, and the tests should stop pinning behaviour that nobody can use.

The test JsonButtonSavesTheDaysB2BInvoices saves a bill for today and opens FrmExcelExportGSTR1 from the menu. Because Button1 has Visible = False, it raises the button's click the way Windows would. It answers the save dialog through GSTR1ReportTest.SavingAs and expects the message "JSON Exported Successfully;". It then parses the file and checks the party's invoice: value 236, CGST and SGST of 18 each on a taxable value of 200. That test exists only because Button1_Click calls jSON_B2B. I am emptying Button1_Click and Timer1_Tick and dropping jSON_B2B, since neither the button nor the timer is reachable from the screen. After that, the click produces no message and no file, so the test can only fail, and I remove it.

I could keep a test asserting that the click now does nothing. But that would again pin the behaviour of a control users never see, which is what I want to stop doing. I could also make the button visible, but that turns unreachable code into a new feature, and nobody has asked for one. I leave the empty handlers in place, with a comment saying why they are empty, so their Handles clauses stay valid.

Some things still need a look. Timer1_Tick used to call Export_To_Excel and re-enable BtnExcel, so I must confirm that the real Excel path does not depend on the timer. SalesBillTest.SavedBill and GSTR1ReportTest.SavingAs are probably still used elsewhere, so they stay. The FrmExcelExport data classes remain with that screen. The neighbouring test DaysWithoutDocumentsGiveEmptySectionsAndTheTwinOpensTheScreen and the other export tests should still pass unchanged.